The add page's client-side validation has no test coverage in a real browser. One case matters most. When someone clicks Save with the description empty and two passwords that don't match, the page should show the validation summary naming both problems and send nothing to the server. A field that was filled in, such as the user name, should not be flagged. Today a broken or missing validator script could let a bad record through, or nag about fields that are fine, and no test would fail. I want a test that catches either failure.

The only Chromium check today is PageLoadsInChromiumWithNoMissingFileOrScriptError. It runs chromium with --dump-dom and reads stdout and stderr. That shows the page renders and loads its scripts, but it cannot interact with the page. To test validation I need to fill fields, click SaveButton and see what the page reports. The summary probably reaches the user through window.alert, so I replace alert with a function that collects its messages on window. Then I read them back afterwards. Doing that means driving the browser over the DevTools protocol rather than taking a one-shot DOM dump.

I put the driving code in a shared helper on Browser, InChromium, so other page tests can reuse it. It starts chromium with a remote debugging port and polls the target list until a page target shows up. Then it sends Runtime.evaluate calls over a websocket and matches replies by id. The logon path redirects to add.aspx, so the helper has to wait until readyState is complete and the named element exists before running the script. Otherwise the script would hit the logon page. After the click it waits a second and evaluates the expression. If the form had posted, the page would reload and the collected alerts would be gone, so the test probably only passes if nothing was submitted. The long chromium flag string is now needed in two places, so I move it to a shared constant and rebuild the existing test's arguments from it. The logging and --dump-dom flags stay specific to that test.

The test should check that the alerts contain "Description is a required field" and "The Password and Confirm Password fields must match.". It should also check that they don't contain "UserName is a required field", since that field is filled with a value.